When the end screen opens a second time in one session, it shows stale state. The rewarded-video countdown stops updating, ad availability is not re-checked, and the gift button appears at full size instead of animating in again. Every showing should behave like the first.

In the existing Android tests, the end screen opens once. The video timer reads "00:01:58", and the saved countdown in Saver.GetVideoCountDown sits 118–120 seconds ahead of Game.Timer.GameTime. Triggering "Debug/End" again probably finds the end panel's setup already run. So HasAwardAds is not asked for "end" a second time, the time label may stop ticking, and End/Gift/BtnGift keeps whatever scale its earlier pop-in left it at. My guess is that the setup lives in a one-time initialisation path rather than running on each showing.

I'd rather re-run that setup every time the panel is shown than rebuild the panel, since the saved countdown must carry on from the stored timestamp, not restart. The tests should pin down three things. A second end query is made, giving two "end" asks in total. The label reads "00:01:55" about three seconds later, which shows it keeps counting from the saved deadline. The gift button's localScale.x is back to 0 shortly after the second showing, so its appear animation replays.